Several activity editor forms use a bare single-letter parameter name `a` in overrides like SetActivity. They also carry redundant `(Activity)` casts when reading or writing Name. This makes the editors harder to read and inconsistent with each other. The parameters should have descriptive names, and the needless casts should go.

In this editor, SetActivity takes a parameter named `a`, casts it with `as Exist` into the `activity` field, and then reads values from that field. The SaveActivity delegate and SetActivity both wrap `this.activity` in `((Activity) ...)` to reach Name. Since Exist is probably an Activity subclass, Name should already be reachable directly, so the cast only adds noise. I'll rename the parameter to `activity` and keep the `this.` qualifier on the field so the field is still reached even though the parameter shadows it. I'll also drop the casts. Behaviour stays the same: the `as` cast still yields null for a non-Exist activity, and the next line then throws, just as before.

The same rename belongs in the sibling editors so the SetActivity overrides match. That covers the TableActivity editor and the FormState form, where `Dispose(bool a)` also becomes `disposing`. Nothing observable changes, so no new test is needed. A check that the forms still load, save Name, XPathStr and frame, and round-trip values is enough.